Several methods in the systemGod class use cryptic or wrong local variable names, which makes the weapon, icon, chat and teleport code harder to read and review. Examples include single letters like `t`, abbreviations like `MR`, `MRs` and `plchld`, a misspelling (`nameOfReciever`), and a teleport command that calls its parsed flag `enabled` when it is meant to be a root flag. Please give these locals clear, correctly spelled names that say what they hold. This is a readability cleanup only: behaviour must stay exactly the same.

The weapon code fetches every MeshRenderer under a spawned weapon into an array called `MR` and loops over it with `MRs`, setting each material's main texture. Both `DespawnWeapon` overloads copy the player's child transforms into a list called `t` and destroy the entries whose name matches and whose tag is "weapon". `GetIcon` keeps its best match in `plchld` while scanning `IconList`. The whisper parser stores the addressee in `nameOfReciever`. The teleport command parses its fourth word into `EnableStr` and `enabled`, then passes that bool to `SendPlayerTeleport`. None of this is wrong at runtime. The names just hide what the values are.

The `enabled` local bothers me most. A MonoBehaviour already has an `enabled` property, so a local with that name hides it inside the method. Anyone reading the teleport branch could easily think the component's own state is being forwarded. The value is really a flag sent with the teleport, and I believe it means whether the player is rooted on arrival. So I'm naming it `isRoot`, with `IsRootStr` for the source string. I'll check the parameter name on `SendPlayerTeleport` to confirm that meaning before settling on it. The string keeps the capitalised style of its neighbours (`LevelTo`, `Pos`) so the block stays consistent.

For the rest I'm picking names that say what the value is: `renderers` and `meshRenderer` for the texture loop, `children` for the transform lists, and `nameOfReceiver` spelled correctly. In `GetIcon` I considered `result` or `icon`, since the variable ends up holding the matched icon. The comment above it already says "placeholder icons", though, so I'm using `placeholder` to match that comment rather than rewriting it. I also noticed the two `DespawnWeapon` overloads do almost the same loop and could share a helper. That would change structure, not just names, so I'm leaving it for separate work.

The main risk in a rename is a new name clashing with or shadowing something already in scope. I'll check that the class has no field or property named `renderers`, `children`, `placeholder`, `isRoot` or `meshRenderer` that a local would now hide. Inside `GetIcon` the three assignments in the loop and the two returns all have to use the same name. If one were missed it would either fail to compile or, if a field shared the name, quietly read the wrong variable. Both `SendPlayerTeleport` calls need the new flag name, the local-player call and the one inside the player search loop. Otherwise the remote target would get a different value.

These names are all method locals, so nothing outside their methods can refer to them. No other file should need changes, and the comparisons, tag checks, string replacement with `GOD.username`, and parsing all stay as they are. I'll still rebuild to confirm nothing else broke.

There is no new behaviour to test, so tests should pin down the old behaviour. `GetIcon` should return null for an empty item, and when several entries match it should return the last matching entry in the list. The string overload of `DespawnWeapon` should destroy only children whose name matches exactly and whose tag is "weapon". The `Item` overload should do the same after stripping the " username" suffix. In the teleport command, the parsed bool should reach `SendPlayerTeleport` unchanged, whether the target is the local user or another player found by a case-insensitive name match.